Tests for swipe-driven deployment need a level whose zombies are steered by touch swipes rather than drawn paths. The level builder creates the path-input object anonymously, so a test cannot remove or replace it. The level should expose that object so tests can swap it out.

Right now the scene builder creates the "PathInputManager" GameObject inline, adds a PathInputManager component to it, and keeps no reference. The Level object holds references to the camera, the scene manager, the containers and the HUD pieces, but not to this object. A populate callback therefore cannot reach it. I want the deploy tests to destroy it and add a ZombieCoordinator in its place, so the two input schemes do not both handle the same mouse clicks.

The simplest fix is a new pathInput field on Level, set when the object is created, next to the existing GameObject fields. I could search by name with GameObject.Find, but a direct reference is consistent with how Level already works and does not break if the object is renamed. Levels that leave the field alone behave the same as before. The swipe tests should pin down that, once pathInput is destroyed, deployment and role assignment still work through the coordinator alone.